The bootstrap rejects client archives that contain folder entries, such as those most zip tools write for every folder, including empty ones. Such packages should pass the headless self-test, the client cache should hold the client, and empty folders such as logs should still appear in the slot.

When walking entries under the root prefix, the code takes the part of the name after the prefix and passes it to CleanRelative. An entry equal to the prefix itself is already skipped because nothing relative is left. A folder entry like "client/logs/" leaves "logs/", though. CleanRelative refuses the empty segment after the trailing slash, so extraction fails. I drop exactly one trailing slash when the entry name ends in "/" and then clean the rest. I don't loosen CleanRelative itself, because refusing empty segments still guards every other path. Stripping only one slash means a name like "logs//" should still be refused. The symlink check on the external attributes runs after the cleaning as before.

How a cleaned folder entry becomes a directory in the slot, rather than an attempt to write a file, still needs a look. The test has to prove the result either way. I'll add folder entries to a normal packed client: one for "client/BBT Client Engine/", a folder that also holds files, and one for the empty "client/logs/". The test then checks that the headless self-test returns 0, the cache holds the client, and a logs directory exists in the slot.